The helper that suggests where to install is called GetInstallFolder, and its local variable is foldPath. Yet its own summary says it returns a single uppercase drive letter and never a path. Callers are misled and may treat the result as a folder. The name and wording should say plainly that it returns a drive letter. Behaviour must not change.

The method starts from "C". It takes the first character of the trimmed System folder path, if there is one. If there are fixed drives, it picks the first fixed drive whose name does not start with that letter. It returns the result in upper case, and any exception leaves the current value in place. So the result is always one letter. The caller in the product-info code adds ":\\", then Program Files or Program Files (x86), then DefaultDir. The name GetInstallFolder and the local foldPath both suggest a full path. I rename the method to GetInstallDrive and the local to drive, and leave the logic exactly as it is.

The caller and its example comment about "D" have to change to the new name. I still need to search the project, and anything reflecting on the name, for other references to GetInstallFolder. I am not keeping a forwarding alias, because the old name is the confusion I want gone. A test should confirm the result is one uppercase letter and that "C" is still returned when the lookup throws.